The UI tests press toolbar and menu buttons by calling PerformClick directly. That also fires buttons that are disabled or hidden, which a real user could never press. So a test can pass while the feature is unreachable. Tests should press buttons only as a user can, and fail loudly otherwise.

Today the test helpers reach into a form, fetch a BarButtonItem by field name and call PerformClick on it. DevExpress runs the click regardless of the item's Enabled state or Visibility. A test that drives Optimize, Connect or a hints menu entry therefore proves nothing about whether the button was actually available. I want one shared clicking helper in the Reach class, next to the Field and Call helpers. It throws an InvalidOperationException naming the item's caption when the item is disabled or its Visibility is Never, and otherwise performs the click. I check Never only, because other visibility values may still show the item in some states.

Every existing PerformClick on a bar item needs to go through this helper: the connect button, the details Click wrapper, and the qryForceOrder hint. The dialog's OkButton is a plain button and can stay as it is. Because the helper now rejects disabled buttons, the session-preparing helper should wait until the four optimize buttons become enabled after the SQL is typed, so the tests do not fail on a race. I also want a test that pins down the behaviour of a second optimize. It should check that the "will be deleted" question is asked, and that when the answer is not Yes, the earlier scenarios stay.